When the game starts and reaches the main menu, nothing checks the day's sign-in and the daily task is never offered. Players should see today's task and their sign-in week at startup, with the sign-in state rolled over correctly on a new day.

Right now _EnterMainState selects the first world, registers each state's controller under the name the code switches to, and sets states.state to "mainState". Nothing in that path touches the daily tasks. TaskManager registers its saved variables before the save is loaded, so the sign-in day and level exist. But nobody asks whether today is a new day, and nobody asks for the daily task dialog. The natural place for this is the end of _EnterMainState, because the save is loaded by then and the main state is live.

So after entering mainState I call TaskManager.StartDay. It compares SIGN_DAY to today, advances the week if yesterday was signed, and clears SIGN_IN_TODAY. Then I dispatch a NamedEvent on StringTable.NI() with PopupType.DAILY_TASK, which PopupManager already turns into a dialog. StartDay has to run first, so the dialog reads the rolled-over state. A test should pin down three things. On a new day, a signed yesterday moves SIGN_LEVEL on and wraps after day 7. An unsigned yesterday keeps the level. The same day leaves the state alone on restart.